The Gantt chart control in ILOG.Views.Gantt.Windows.Forms tracks several internal states (initializing, bar styles modified, horizontal scroll bar visible, auto-fit) as bits in a flags field. Every place that reads or writes them uses bare literals like 2u, 8u, 1u and 64u, and the hit-testing code that turns a mouse position into a date uses a raw 864000000000 tick count. Nobody can tell what a bit means without hunting through the class, and a mistyped literal would go unnoticed. The literals should be replaced with meaningful names, with behaviour exactly as it is now.

The control keeps its boolean state packed into a flags field that GetFlag and SetFlag read and write with a uint mask. I can work out the meanings from how each bit is used. BeginInit and EndInit toggle 2u and IsInitializing reads it. 8u is set whenever the bar style collection or a single style changes, cleared in ResetBarStyles, and read by ShouldSerializeBarStyles. 1u records whether the horizontal scroll bar is showing: UpdateScrollBarVisibility sets it, the height getter returns 0 when it is clear, and initialisation clears it. 64u backs the AutoFit property. Separately, the code that converts a point to a date scales the pixel fraction of a day cell by 864000000000 to get a tick delta.

None of this is wrong today. It is just hard to follow. A reader who sees SetFlag( 8u, true ) in BarStylesChanged has to search the file to learn that it is the "styles modified" bit. A future edit that types 4u instead of 8u would compile cleanly and quietly corrupt the state of some other flag. The tick literal has the same problem: it is one day in ticks, but its twelve digits are easy to miscount.

I will give each bit a named private constant in the class, FlagInitializing, FlagStyleModified, FlagHScrollBarVisible and FlagAutoFit, and name the day length OneDay. Because no other file is involved, these constants have to be declared here, and their values must match exactly: 2u, 8u, 1u and 64u as uint, since GetFlag and SetFlag take a uint mask. I could use a [Flags] enum instead, but that would mean changing the signatures of GetFlag and SetFlag or adding casts at every call, which is more churn than the cleanup is worth. I could also use TimeSpan.TicksPerDay directly, which has the same value. A local OneDay reads more naturally in the date arithmetic, though I might define it from TicksPerDay so the value cannot drift.

OneDay needs some care. It must be a long constant. An int could not hold 864000000000, so the declaration would fail to compile or the value would be wrong. In both date expressions the left operand is already a double, so multiplying by a long constant promotes the constant to double just as the literal did, and the result cast to long is the same. Both the right-to-left and left-to-right branches must change together.

The gaps in the bit pattern (4u, 16u, 32u and possibly higher bits) are probably used somewhere else in this class. I still need to look for any other GetFlag or SetFlag calls with literal masks and name those too, otherwise the cleanup is only half done. While doing that I have to make sure no two names share a value. I also want to check whether the day-in-ticks literal appears anywhere else in the file.

Because the intent is zero behaviour change, tests should confirm that the existing behaviour still holds. IsInitializing should be true between BeginInit and EndInit and false after EndInit. ShouldSerializeBarStyles should return false right after ResetBarStyles and true after a style or the collection changes. AutoFit should keep the value it is set to, and the horizontal scroll bar height should be zero when no scroll bar is needed. Finally, converting a point to a date in both right-to-left and left-to-right layouts should give the same DateTime as before.